Some code in this module is still written against short placeholder names. The mesh-building code casts its vertex and index storage to types called ft and fv. The control callback dispatches to routines called cgq, cdg and cdp. None of these names says what the thing is or does, so the callback and the mesh setup can only be read by chasing each name to its definition. I want these call sites to use names that describe the container or action involved. The names should match the ones used elsewhere in the module, and behaviour should stay exactly the same.

Today the mesh setup writes two containers. One starts at offset 4 of the shape and holds 48-byte vertices. The other starts at offset 20 and holds uint corner indices. The code reaches them through casts to ft* and fv*. The control callback handles the SetPatches, ApplyS1 and Repeat cases by calling cgq, cdg and cdp, passing valuator or button values. The code runs, but these names carry no meaning. Other parts of the module are already moving to descriptive names. Dereference now takes vector_Vertex.iterator and vector_uint.iterator, and the deque helpers are now Construct, IsEmpty, PopFront and Front. So the call sites in this file have to follow, or they will no longer compile against the renamed types and routines.

I will change the casts to vector_Vertex* and vector_uint*, which matches the new iterator types. I will switch the three dispatch calls to SetPatchSizes, ApplyS1Mode and CutCurveEnds, whose arguments fit the controls that feed them. I considered leaving aliases for the old names, but that keeps two vocabularies in the module and hides stale uses. A clean rename lets the compiler find every remaining reference. Construct and AllocateStorage are overloaded by pointer type. I need to check that the vector_Vertex and vector_uint overloads exist and resolve to the same bodies the ft and fv overloads had. Otherwise the rename could quietly pick a different overload.

Nothing about offsets, the 48-byte vertex stride or argument order changes, and callers elsewhere probably need the same renames. A test should build a mesh from known vertices and corners and confirm the stored counts and values. It should also drive SetPatches, ApplyS1 and Repeat and compare the resulting state with what it was before the rename.